Several action-event dialogs in the scene setup give the player no back button. Some are also too small to fit one. A player who opens one of these screens has no obvious way to step back out. Every one of these dialogs should show a back button and be tall enough to hold it without clipping.

Right now the action events in `ae` are built and then tweaked. A few get an explicit `windowSize` (6, 8, 6, 6 for indices 4, 5, 9, 21), and a fixed list gets `bigButton`. None of them set `backButton`, so the dialogs at indices 3, 4, 5, 9, 12, 13, 16, 17, 18, 20 and 23 open without a way back. Several of those also keep whatever default `windowSize` they had, which is probably too small once an extra button row is added.

I'll follow the existing pattern and loop over an index array, setting `backButton` on each. In the same pass I'll raise `windowSize` to at least 5 with `System.Math.Max`, so the larger sizes already given to 4, 5 and 9 stay as they are. This need not come after those size assignments, since they only set sizes of 6 or 8, which are already at least 5. A test should check that each listed event has `backButton` set, a `windowSize` of at least 5, and that 5 keeps 8.